The selection handler for the codec list in the AVI capture plugin is called `c_SelectedIndexChanged`, which says nothing about which control it serves. Anyone reading or searching the code has to trace the subscriptions to find that it belongs to `_lstCodecs`. The handler should have a name that clearly ties it to the codec list, with behaviour unchanged.

Today `_lstCodecs.SelectedIndexChanged` is wired to `c_SelectedIndexChanged` in two places. One rebuild path first unsubscribes and then subscribes, so the handler stays attached once, as the comment there says. The other path, after `AviWriterService.AvailableCodecs` fills the list, only subscribes. The handler itself just calls `SetCodec` with the selected item's text. The name "c" is unclear and breaks the usual control-name-plus-event pattern, so I'm renaming it to `_lstCodecs_SelectedIndexChanged` rather than adding a wrapper or a lambda. Wrapping would leave the vague name in place, and a lambda can't be removed with `-=`, which the rebuild path relies on.

This is a pure rename. Every reference has to change together. If the `-=` still named the old method while the `+=` used the new one, the build would fail, because the old method would no longer exist. I'll check whether anything else in the project refers to the old name, such as designer files. The build is the main check. A quick test should confirm that picking a codec still calls `SetCodec` exactly once per change.